The installer tests don't yet say what should happen when the website's download details look wrong, or when the downloaded zip has an entry whose name climbs out of the install folder. The installer should refuse details that don't fit the current channel, such as a beta link when beta is off, a hash of the wrong length, or a size of zero. It should also refuse a zip with such an entry and write nothing outside the folder. An install should also leave a copy of the setup, "VetraBLOX Setup.exe", in the folder. These rules need tests so they can't quietly regress.

Today the setup tests cover a normal install and a set of refusals keyed by message. Nothing checks that the installer questions what `LatestAsync` gets back from the site, and nothing checks what happens when an entry in the downloaded zip carries `..` segments. The install test already confirms that "VetraBLOX.exe" and "content/settings.json" end up in the folder. It does not confirm that "VetraBLOX Setup.exe" is kept there too, so I'm adding that assert with a short label so a failure says what it means.

For the new test I want a real HTTP round trip rather than calling an internal parser. That way the details go through the same path a user's install would. I'll use a `Loopback` server and point `WELMEVO_SITE` at it, restoring the old value in a `finally` so later tests still see their own site. The handler reads the request head. A path with " /downloads/" gets the zip bytes, and anything else gets whatever `details` currently holds. The closure reads `details` each time, so I can change it between cases without starting a new server. I'm sending the zip through code page 28591 because Latin-1 maps each byte to exactly one char. That keeps `body.Length` equal to the byte count in Content-Length and sends the bytes back unchanged.

I need a zip with a bad entry. Writing one by hand here would duplicate the helper in `ShimTests`, so I'll make `ShimTests.Zip` internal and reuse it. The entry is "VetraBLOX/../../x.txt", a normal-looking top folder followed by a climb out of it. Its hash comes from `CryptoEx.Sha256` and `Hex.Of`, so the details are otherwise correct. That way the only thing wrong is the entry name.

I'm calling `Installer.SetBeta(false)` first so the beta URL counts as unexpected. The bad details are the beta URL, the hash with its first char cut (`Substring(1)`), and a size of 0. Each must fail `LatestAsync` with "The website sent unexpected download details.", and I pass `details` as the assert message so a failure names the case. Then, with correct details, installing from what `LatestAsync` returns must fail with "The download has a bad file name in it." Both of these messages are probably new in the installer, so the installer code still needs a look to make sure it produces them exactly.

The test should also check that no "x.txt" appears at the resolved `../../x.txt` relative to the new folder. A refusal message alone wouldn't prove that nothing was written before the check fired. The rest of the project, meaning the installer's checks on the details and the entry names, has to change alongside this to make these tests pass.